If a new player logs out while the troop guide is open and then logs back in, the guide should appear again and work. It matters because a new player who logs out mid-tutorial can otherwise lose the guide, leaving them unable to continue it. There should also be an automated test covering this log-out and log-in path.

UIGuideManager.Show returns early whenever m_eGuideType equals the requested type. The comment says -1 means no guide is active. Logging out with the troop guide open probably tears down the guide overlay, but m_eGuideType may still hold the old type. After logging in again, the same guide is requested, and Show treats it as already active and does nothing. The guide never comes back. Resetting m_eGuideType on logout is one option, but that depends on every teardown path getting it right. It is simpler to make the early return check the real state: skip only if the overlay exists (m_kGuide is not null) or a pending "Run" invoke means it is still loading. A stale type with no overlay then falls through and shows again. The duplicate-call guard still works during loading and while the guide is shown, and the field comment needs updating to say so.

The test creates a fresh character and picks the first card so the troop guide's first step appears. It then opens config, logs out, and logs in. It asserts that the guide's first step shows again, that clicking it advances to the second step, and that the troop grid shows within the wait, proving the guide actually runs.